The hero detail panel lists a tab's items (rings, for instance) in no useful order, and the player has no way to sort them. The list should open sorted by the tab's first sort, with grade putting the higher-rank items first. A sort button should open the tab's choices, such as Name. The chosen sort should be remembered per tab for that player, so reopening the panel keeps it. Forgetting the player should clear these choices too, so a new install starts with the default order.

Today, of the item list, the panel test only checks that the Equip list holds one cell per owned ring and that the Ring slot stays empty. Nothing looks at the order of the cells or at any sort control. To check ordering, the test needs two items that sort differently. So I make one ring of rank 2 next to the plain ring. Then I assert that the first cell is "Ring of rank 2", since the default sort is Grade. Next I click Body/Equip/Sort/Grade to open the choices and Sort/Name to pick name. After that the cell names must be in ordinal order. I compare against an ordinal OrderBy so culture rules cannot blur the check.

The choice has to outlive the panel. I plan to keep it in PlayerPrefs, keyed by the player id and the tab (eHeroDetailSelectTab), much as the lobby scene option is stored. That is why LobbyFixture.ForgetPlayer has to delete one key per tab value. Otherwise a sort picked in one test would leak into the next and break the default Grade order there.

To test persistence, I go back to the lobby, open the panel again and click the Acc tab. I expect the Sort button to show exactly one label, "Name", meaning the closed control displays only the current sort. The cells should come back in the same name order as before. The production side still needs a look: the Sort button and its per-tab options, and the sorting of the list. Then I return to the lobby so the stage is left clean.